The generated sample programs in C#, Python and MATLAB fetch the evaluation board by reading the platform's Board property and casting or wrapping it. That code should get the board from the platform's board-resolving call instead, so the generated connection code matches the client library it runs against.

Each language's GetBoard provider writes one line that takes platform.Board and turns it into the requested board type. C# casts it, Python calls the type's constructor on it, and MATLAB does the same with the full type name. The platform exposes a generic Resolve for this, so I'll emit that call in each language. For C# that is platform.Resolve<T>(). For Python it is platform.Resolve[Name](), and the existing from-namespace import stays so the name resolves. MATLAB has no generic call syntax, so I'll go through NET.invokeGenericMethod with the type's full name in a cell array. Building the C# string then needs doubled braces in the interpolation.

The C# and Python ordering tests search for the exact board line, so those expected strings must be updated. The server manager's Start call in the webRPC snippet should be checked at the same time. A test that compiles the generated C# against the referenced client libraries would pin the C# form. For Python, a test can check that every platform or serverManager member the script calls exists with a matching argument count.